Custom-scheme resources fail to load. On Android, requests using the app's "pelrozo:" scheme are never handed to the host, and on Windows the resource path loses its first character. Both platforms should pass the host the exact path after "pelrozo:". The Android client must also work without a parent view.

Today `ShouldInterceptRequest` in `DetectionClient` only matches the old "skydemon:" prefix, so "pelrozo:" URLs never reach `parent.CustomSchemeRequest`. The Windows handler already matches "pelrozo:" but cuts off nine characters. The prefix is eight characters long, so the first character of the resource path is lost. I'll match "pelrozo:" and strip eight on both platforms, and fix the comments to match. I could derive the length from the prefix string, but keeping the literal next to its comment keeps the change small.

I'm adding a constructor that takes no parent, which the framework probably needs. Without a parent, `parent.CustomSchemeRequest` would throw, so I check for null first. On Windows, `EnsureCoreWebView2Async` should use the default environment, so I pass null. I still need to check whether `Program.WebView2Environment` is used anywhere else. Tests should check that "pelrozo:a/b" gives "a/b" on both platforms, that "skydemon:" URLs are no longer intercepted, and that a client without a parent does not throw.